The control-mode validation broker strategy still refers to the old `Siemens.Sizer.Shared.*` and `Siemens.Sizer.Desktop.*` namespaces. The shared and desktop infrastructure it depends on now lives under `Shared.*` and `Desktop.*`. The validation state vocabulary has also been revised. The strategy needs to build against the reorganized libraries, report its input state using the current state value, and be recognized by the change-notification machinery the same way as the other broker strategies being updated alongside it. Otherwise control-mode validation falls out of step with the rest of the axis brokers.

The strategy's usings all point at `Siemens.Sizer.Shared...` and `Siemens.Sizer.Desktop...`. These cover the broker base, the observer, the `VS_ValidateControlModes` application service, the axis, converter and project adapter interfaces, the factories, and the change-listener and adapter-generation commons. The sibling brokers being moved in the same sweep (axis voltage, motion profile, mechanical system) import from `Shared.*` and `Desktop.*`. I'll map each using one-to-one by dropping the `Siemens.Sizer.` prefix. `Siemens.Sizer.Logging.Interfaces` keeps its name in those siblings, so I leave that prefix alone wherever it appears.

`GetStateOfInputs` currently returns `ValidationState.Valid` unconditionally. The axis-voltage strategy is switching the same method to `ValidationState.Done`, and its result value from `ValidationResult.Valid` to `ValidationResult.Ok`. That suggests the state enum probably now uses `Done` where `Valid` used to be. I'll return `Done` here too, keeping the method a constant. I won't touch `SetValidationState` or the result-storing code beyond what the enum change forces. Any other `ValidationResult.Valid` references further down this file still need a look and, if present, probably have to become `Ok`.

The axis-voltage strategy also gains `IChangeNotifiable` next to `IBrokerStrategy<...>`, and I add the same to this class. It is probably defined in the change-listener namespace already imported here. I still need to check what members it requires and whether the existing change-handling code in this class already satisfies them.

A test should construct the strategy with a project and change observer and assert that `GetStateOfInputs` returns `Done`. It should also check that the instance is recognized as `IChangeNotifiable`. Any existing tests that expect `Valid`, or that use the old namespaces, will need the same renames.